On the counterparty card, when the register panel is visible, the balance holder and register subsection chosen there are not saved with the counterparty's register row. Saving the card should record those choices on that row, so the register shows the correct balance holder.

Today the save path saves oLocal, stores its Oid in _iId and sets _FlagOK. Nothing in that block touches the set_ImuOrg row linked to the counterparty, so whatever the user picks in cmbBalansoderjatel and cmbIdReestr is lost. The fix belongs right after oLocal.Save(), and only when panelControlReestr is visible. I look up the set_ImuOrg by Kontragent.Oid equal to _iId in the same session. If a row exists, I assign the two references and save it. The combo values probably come from another session, so I load each one again with GetObjectByKey by its Oid rather than assigning it directly. If a combo is empty, I leave that field as it is. If no register row exists, I create nothing.

A test should seed a counterparty with a set_ImuOrg whose holder is one balance holder. It then opens the card, picks a different holder, saves, and reads the row back in a fresh session to confirm the new holder's name.